The virtual builder still calls helpers under older names and with mixed OS targets. Some windows (map, skid docking field, structure and vehicle assemblers, individual scanner) open on os1, others on os1bis. The rest of the program's code now uses a single SC target and a consolidated set of helper names, so this file should match: every window the builder opens or queries should use the same OS. Behaviour should otherwise stay the same: the same checks, messages, wait-bar handling and summary refresh. This matters because the inconsistent targets can make a flow open a window on one OS and look for it on another.

This part of PrgVirtualBuilder handles the final compile and confirmation, opening the map windows, applying skid and navskid builds, checking anomalies and starting compilation. It reaches outside the class in many places. Those calls use names the surrounding code is moving away from: DoBuildListHaveErrors, MSG.GetSentenceCap, Skid.Navskid.GetNavskid, PrgScannerIndiv.FindSpecific, RefreshLatestBuildInfo, UpdateResume, FillAnmEndNoUseCases and Abort on the wait bars. The OS targets are also mixed. The Lyoko map opens on os1bis, but the skid maps open on os1. The structure assembler uses os1 in one compile path and os1bis in the other. The vehicle assembler always uses os1bis, and the scanner check uses os1. Other partial files of the class are being reorganised at the same time (FinalizeBuild moves into a file of its own, and ConfirmBuild leaves its old one), so this file has to match that naming as well.

My plan is to bring the call sites in line and not add shims that keep the old names alive. A shim would keep two spellings of each helper in circulation, and the os1/os1bis split is exactly the kind of drift that caused the trouble. Every ProgramsF.GetAByOS call here moves to OSTarget.SC, and so do both PrgScannerIndiv lookups. That way a window opened in one method is the same instance that another method looks up. In CheckHowAPlayerIsModifyingAGuideOrASkid, the IsOpen check used FindSpecific while the CloseWin call used GetSpecific. Using GetSpecific for both removes that mismatch too.

Some renames need more care than a simple substitution. DoBuildListHaveErrors(false) becomes a negated AreBuildsCorrect(false). I need to confirm the false argument means the same thing in both: probably "do not report anomalies". Otherwise the guard in the final-compile path would start printing messages or cancel under different conditions. RefreshResume replaces two different calls, RefreshLatestBuildInfo after a build is modified and UpdateResume when compilation starts. I should check that it covers both: the latest-modified build and the overall summary.

MSG.GetSentence replaces GetSentenceCap in several places: the anomaly message, the maze and carthage warnings, the flow-level refusal, and the P2 combat-scene message. If GetSentenceCap used to capitalise the first letter, these strings will probably change case. Most are appended after twoPointsIndispo or twoPoints, so lower case may actually read better, but I should look at how they render.

On the wait bars, FillAnmEndNoUseCases on the infinite wait bar becomes EndAll(true). Abort on the separated bars becomes Raz. The loop still starts at index 1, so the first separated bar is still left alone. I need to check that EndAll(true) still plays the end fill, and that Raz resets a bar the way Abort stopped it. Otherwise the compile screen could leave a bar spinning. In the navskid branch, GetNavskidByName(_current.nom, false) should return the same vehicle, or null, as GetNavskid did for the same name. Otherwise the skidbladnir fallback is not affected.

The first thing to test is that the project builds. After that, a test should pin down several behaviours. Finalizing with a Lyoko build opens the VMap on SC, with skid builds the VMap and docking field also open on SC, and with navskid builds the VMap opens on SC. Both compile paths get the structure and vehicle assemblers from SC. A scanner window opened on SC is detected and closed by the modification check. The wrong-build guard still cancels the final compile, and a correct list still goes through. Modifying a build and starting compilation both refresh the summary.